The test project's helper for answering the next confirmation box with "OK"/"确定" is written out twice. The monthly subsidy and recharge tests keep a private copy. A deletion test elsewhere writes the same watch-and-click logic inline. Because the copies are separate, a change to how confirmations are answered, such as a new caption or dialog form name, has to be made in every place and can easily drift. I want one shared way, next to the other bill-form helpers, for any test to auto-confirm the next message box, with all current users switched to it and behaviour unchanged.

In this test class, `Sub_Confirm` is a private static helper. It registers a handler through `Ui.OnDialog` for a form named "MessageBoxForm". When the dialog appears, it uses `BeginInvoke` on that dialog to walk its controls and call `PerformClick` on any `Button` whose text is "OK" or "确定". The tests call it right before clicking a button that raises a confirmation. That covers the subsidy calculation on button2, the recharge on button1, the per-employee top-up on the `czh` tool button, the year-end cash-out, and the card deduction. Another test class does exactly the same thing inline with a lambda before clicking "sc" to delete a bill. So one behaviour lives in two places.

The cause is simply that the helper was private to one class. The natural home is the `Bills` static class, which already holds the shared form utilities these tests use: `F<T>`, `Click`, `Cell`. I'll move the method there as `public static`, keep the name and body, and keep the doc comment. Then the call sites only change to `Bills.Sub_Confirm()`.

I could leave the private copy and add a second public one, or have the deletion test reach into this class. Either way the duplication stays, or a dependency appears between test classes that have nothing to do with each other. A base test class is also possible, but these are static helpers and `Bills` is already the shared surface, so a base class would add structure without need. Parameterising the button captions or the form name is tempting, but nothing calls for it yet. The two existing variants match exactly: same form name, same two captions, same `BeginInvoke` deferral.

On edge cases, the body must stay exactly as it is. The `BeginInvoke` matters because the dialog's handler runs while the form is being shown. Clicking synchronously there could fire before the controls are ready, or re-enter the modal loop badly. The check for either "OK" or "确定" covers both the English and Chinese captions. If more than one button matched, each would be clicked, and that is also unchanged. Every call still registers a new handler just before the triggering click. Whether `Ui.OnDialog` fires once or stays registered is decided by `Ui`, which I'm not touching. The close-period test calls it again after the first confirmation, so it probably relies on one-shot behaviour, as before.

Other changes come with it. The private method is deleted from this file, and all six call sites here get the `Bills.` prefix. The inline lambda in the deletion test is replaced by `Bills.Sub_Confirm()`. If the `using` directives for `Form`, `MethodInvoker` and `Control` are still needed in `Bills`' file, they are probably already there, since it already works with `DataGridView` and `Button`. That still needs a quick look so it compiles.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour. They check that the messages "月度补贴计算完毕", "月度充值完毕", "卡充值完毕", "年度折现完毕" and "卡扣费完毕" appear only once the confirmation is accepted. The deletion test checks that the row count for the bill number drops to 0. If the shared helper failed to click, these would time out or fail, so keeping them green is the verification.